Clicking an item in the pack does nothing useful for consumables or parts. An energy potion only opens an info box with its sell price. A part cannot be fitted, upgraded or taken off from the garage. Players need potions used on click, with the energy applied on the server and the client, and parts handled properly in the garage, so these items do something in play.

Today the materials-tab test in GarageLotteryTests clicks the potion at page0/item1 and expects the info box: its name, intro, "卖出" and "100（单价 100）". That reflects the current behaviour, where a potion is only described. The ItemType enum runs CARPART and CARPEICE as 1 and 2 in sequence. The garage lists a part slot's items as main type 2, so CARPART should be 2, and CARPEICE should share that value, since composing relies on the part's SubType rather than a distinct main type. I'm changing that so the pack can fit and compose parts. I'm making the potion click use the item: one fewer in the pack, energy added, the reward screen shown.

That breaks the old info-box assertion. I don't want to duplicate the use-flow check here. This test keeps only the shop naming and the part's compose box, and checks that the pack row reads "体力药水", Lv1, NumLabel 1 after purchase. The new UnansweredRequestsTests cover use from the pack, with server and client energy of StartPhysical + 5 and the count down to 1. They also cover part fitting, upgrading and taking off. I'm updating the comment to point there.